In the funding-source handling of the trip filter, a local variable is named `curXelected`, which looks like a typo and says nothing about what it holds. We want a name that makes clear it is the filter entry for the trip's funding source. Behaviour must not change. This is part of a wider cleanup of unclear local names across the Views code.

The block first checks whether any entry in `curTripFilterHolder.SelectedFundingSources` matches the data-context trip's `FundingSourceId` and is already selected. If none is, it takes the first entry with that funding-source id, whatever its selected state. If that entry is not null, it marks it as selected. The local that holds this entry is called `curXelected`. The name is unclear, and a reader has to follow the LINQ query to learn that it is a funding-source filter entry. I am renaming it to `curFundingSource` in its declaration, in the null check and in the assignment.

This is a local-only rename. The query, the null guard and the assignment of `Selected = true` stay exactly as they are, so there is no new logic to test beyond confirming the code compiles. The other Views files are getting the same kind of cleanup: `m` becomes `columnManager`, `seriviceClient` becomes `serviceClient`, and `tempCurLand` becomes `tempCurLoc`. I will keep this rename consistent with those.